Every time a URL is opened through the dialog's "url" command, one more MediaOpened handler is attached to the shared media player. Repeated use stacks up Play calls and keeps stale handlers alive. Opening a URL should start playback exactly once, however many times the dialog is used.

In the "url" case I set AppState.미디어.Source from the text after "/url/". Then I subscribe an anonymous lambda to MediaOpened that calls Play. AppState.미디어 is a long-lived shared player, and a lambda that isn't stored anywhere can't be unsubscribed later. So each URL opened adds another handler, and every later MediaOpened fires all of them. Play ends up called once per URL ever opened.

I'll move the handler into a private static method, 열리면재생, with the RoutedEventArgs signature. I'll detach it before attaching it. Removing a handler that isn't subscribed does nothing, so the remove-then-add pair always leaves exactly one subscription. It also stays harmless if the player is shared with other code paths. I'm not using a one-shot self-removing handler, because leaving it attached keeps the current behavior of auto-playing whenever new media opens. A test should open several URLs in a row and check that MediaOpened triggers one Play per open.